The shared platform enums can't describe Apple as its own platform family, a WebKit-based plugin bridge, an extra licence edition beyond Mobile and Desktop, or a licence obtained through a store-assisted flow. Apple support needs these represented distinctly rather than folded into existing categories.

Today PlatformGroup knows only Undefined, Desktop and Mobile, and PluginBridgeGate only None, Native and PageScript. UserLicenseEdition stops at Mobile and Desktop, and UserLicenseOrigin ends at AppleAppStore. An Apple build would have to pretend to be Mobile or Desktop and route its bridge through Native or PageScript. That blurs decisions that probably branch on these values. Reusing an existing member is tempting, but it would make Apple behaviour impossible to tell apart later. I'd rather give each concept its own member: Apple, WebKit, ValueAdd and StoreAssisted. The meaning of ValueAdd is not obvious from its name, so it should carry a doc comment.

I append each new member at the end of its enum so existing members keep their implicit ordinals, in case any of these are persisted or sent as integers. AppleAppStore needs a trailing comma before StoreAssisted follows it. Switch statements and mappings over these enums, especially ones that throw on unknown values, need a look, and so do any serializers with explicit name or number tables. Each IPlatform implementation probably needs to report the right group and gate. Tests should pin down the unchanged numeric values of the existing members and confirm that the new members round-trip through whatever serialization is used.